The evolution layout in composeScene.Layout still refers to members by unclear names: the user info singleton accessor, the layout base's loaded and initialized flags, its LOD list and root object overrides, and the number display's root object and digit count. The shared types now use readable names, as other layouts such as IconSelector already do (Instance, InstanceObject, LODNumbers). This layout should use the same names so it builds and overrides correctly against the shared types. Behaviour must stay the same: costs, medal checks, icon fades and arrow placement.

This layout talks to four shared pieces: the UserInfo singleton through TBsingletonMonoBehaviour, the UnitLayoutBase hierarchy it derives from, NumberSet for the elixir cost, and the number widgets in the material view. Each of those pieces is reached through at least one member with an unclear name. The singleton is reached through ࡈ for GetevoMedalsHashtable, GetElixir and GetDirectoryOpenStateFromUnitId. SetActive checks rti and ࢰ. The LOD list override is rth and the root override is ࢹ. The cost widget is found through elixirCost.rtj. The arrow offset uses currentNumber.rtm, and afterNumber.ࡐ supplies the transform it moves.

The shared types now expose readable names. IconSelector already overrides InstanceObject and LODNumbers and reads UserInfo.Instance, so this layout is out of step. Its two overrides probably no longer match anything in the base class. The other members it calls are probably gone as well, so the file would fail to compile. I want the mapping to be one to one: ࡈ becomes Instance, rti becomes IsLoaded, ࢰ becomes IsInitialized, rth becomes LODNumbers, ࢹ becomes InstanceObject, rtj becomes RootObject, rtm becomes DigitCount and ࡐ becomes Root.

I am only renaming and changing no logic. I could add local aliases or keep thin wrappers under the old names, but that would leave two vocabularies side by side. The base-class overrides have to carry the base's new names anyway, or they stop being overrides. One thing needs a check before I write the mapping. RootObject on the elixir NumberSet and Root on afterNumber may belong to different types, or be two properties of one type. I have to match each call site to the member its own type declares, not assume they are the same thing. I also want to confirm that IsLoaded and IsInitialized keep the meanings of the old flags in that order. The early return in SetActive depends on both, and swapping them would quietly change when the rest of SetActive runs.

The behaviour around these accesses must come out identical. The medal table still counts as sufficient when it is null or empty. IsOverCostMaterials still only looks at medals when the dictionary is non-null and non-empty. The cost widget's alpha is still 0.2 when unitId is 0. The arrow and the remainder still shift 18 units per digit past the first, so a three-digit count gives 36. The directory open state still fades the evolved icon for 0 and 1, shows it for 2, and leaves it unchanged for anything else. The root override still returns this.root, and the LOD list getter body stays as it is.

Beyond this file, I need to search the project for any other remaining uses of the old names on these types. A leftover use would break the build in the same way. I also need to confirm that TBsingletonMonoBehaviour exposes Instance as a static accessor for every singleton type in use.

A build is the first check, because the overrides and member accesses either resolve or they do not. After that, a test should cover the layout itself. It should confirm that the overrides return the expected root and LOD numbers. It should confirm that SetActive still returns early unless both flags are set. It should check that a three-digit count moves the arrow and the remainder by 36 units. Finally, it should check that an empty medal table still lets evolution proceed to the elixir check.